The care-job furnishing test only checks that a piece of furniture placed from the bag can be moved to a new spot. It never checks the way back: dragging a placed piece into the shop's panel with a finger should pack it back into the bag. That return path needs test coverage so that breaking it does not go unnoticed.

Today the test places a piece from the bag and moves it, then waits until the server-held position of the item differs from where it started. After that it only asserts that the placement requests name bag items and no instance ids. I want to extend it with a drag back into the panel. With the house menu open and the third menu entry clicked, I take the piece's transform from PaintMgr. I feed Global's GoMouseDown, GoMouseMove and GoMouseUp directly, because a finger drag on a scene object goes through that path to the piece's MouseGo. Synthetic clicks alone would not reproduce it. The path starts at the chair's screen point from actCamera and ends at (480, 100), in ten interpolated steps with a frame each.

The test should pin down two things. First, PaintMgr no longer has a transform for the key. Second, once the server catches up, the item's Pos no longer splits on '_' into three parts, which probably means it is no longer a placed coordinate and is back in the bag. I close the menu in a finally block so a failure doesn't leak UI state into later tests. The failure message includes Pos for diagnosis.